A batch comparison started through the API writes a report that is missing its detail. The report workbook appears, but it lists only the summary and none of the changed cells. The same comparison run from the add-in's UI lists every difference. API users, and anyone scripting batch runs, get reports that do not show what changed. A batch run through the API should produce the same standard report as the UI, listing each difference with its address and its old and new values. There should also be a test that covers this path.

The report takes its style names from the add-in's macros and marks changed text through them. Today those macros are loaded in several scattered places. UI.Initialize loads them before building the WPF application. Processor loads them right after it creates its own Excel instance and hands it to Dorveren.Application.Instance. The tests call Dorveren.My.Macros.Load() themselves, in both the report tests and the after-compare tests. The API's batch path, Interop.Batch driving BatchCompare, probably goes through none of these. It sets ExcelInstance and compares, so the macros are never loaded. The report then falls back to writing only the summary.

I could add one more Macros.Load call in the batch code, but that just continues the pattern that caused the gap. Any new entry point would have to remember the call too. What every path shares is the moment Application connects to an Excel instance. The connect routine already stops clipboard collecting and sets the UI language and the international separators there. Loading the macros at the end of that routine covers the UI, Processor, the API and the tests at once. Disconnect unloads them, so connecting and disconnecting stay paired. The existing calls in UI.Initialize and Processor then become redundant and should go. The explicit loads in the tests should go as well, so the tests rely on the real connection path rather than hiding its absence.

One edge case: the add-in reconnects, so the test should do the same. It sets ExcelInstance to Nothing and then to a fresh Excel.Application, so the macros are unloaded and loaded again through the real code. Workbook names must also differ per test, because a workbook of the same name that is still open would be loaded as a copy. For that reason I want to split the current Compare helper. A Books(name, dir) function will create the src/tgt pair in a new temp folder and return the paths. Compare keeps its old behaviour by calling Books with the report type's name, and a batch test can reuse the same workbooks without creating a Project.

The new test builds an Interop.Batch with the folder, source, target, report folder and ReportType.Standard. It then runs BatchCompare.Compare(True) and calls ShutDown. It reads the single Dorveren_*.xlsx in the folder through the existing Rows helper and asserts that a detail row exists for $B$3 with old value 20 and new value 25. That row would be absent if only the summary were written, so the test fails exactly when the macros are not loaded on this path.